Drawing a pipe through a peak-shaped corner loses the corner. Given 0,0,0 / 500,0,0 / 1000,0,0 / 2000,1000,0 / 3000,0,0, the apex at 2000,1000,0 is treated as a redundant straight point. The pipe should keep that corner and get its 45° and 90° elbows, while still dropping 500,0,0.

The loop that removes redundant intermediate points checks only the outer neighbours, pt1 and pt3. If they agree within 0.1 on two axes, it skips the middle point. That works for a straight axis run like (0,0,0), (5,0,0), (10,0,0). But for (1000,0,0), (2000,1000,0), (3000,0,0), the neighbours share Y and Z, so the apex is discarded even though pt2 is far off that line. The fix is to also require pt2 to match pt1 on the same two axes in each of the three axis-pair checks. That way only true on-axis runs collapse, and diagonal collinear points are still kept, as the comment says. I considered a general collinearity test, but it would start dropping diagonal points the code deliberately keeps.

While routing this through MakePipe, I need to look at checkTee. It indexes layerNames at Count() - 2, which would probably fail when the layer has no parent, so it should fall back to the only level.

The test should pin down the stored polyline: 500,0,0 is gone and the apex remains. It should also check the elbows, a 45° elbow then a 90° elbow.